Printing the access report fails with an exception when a security level points at a timetable OID that is no longer present in the timetable collection. The print should complete anyway, showing a "not found" text for that entry and keeping every other entry intact.

GetSaftyLevelTimeTableNameFromOID handles OID 0 specially and returns the default security level label. Every other OID goes straight to the indexer on m_SecurityLevelTimeTables.Elements, and the doc comment says outright that the indexer throws if the key is missing. A stale or deleted timetable reference therefore probably brings down the whole print. I considered throwing a clearer error or skipping the row. Both still lose the report, and a missing name is a cosmetic problem in a printout, not a fatal one.

My plan is to switch to TryGetValue and fall back to UnilockResources.DEFAULT_TEXT_NOT_FOUND, which probably matches how other missing lookups are shown in the print. I'll also update the comment to describe the new behaviour. The OID 0 case keeps its existing default label. A test should cover three cases: a known OID returns its name, an unknown nonzero OID returns the not-found text without throwing, and 0 still returns the default label.